In WaitForCompletion, the local that holds the overall wait deadline is named `started`. Beside the `started_` field, that name reads like a start flag or start time, so the timeout logic is easy to misread. The local should be renamed to say what it is, with no change in behaviour.

WaitForCompletion computes DateTime.Now plus the timeout once, before it waits for the operation to start, and keeps it in a local called `started`. That value is then used as the end point: the completion loop runs while `isComplete_` is false and DateTime.Now is earlier than it, and each pass subtracts the current time from it to get `timeoutLeft`. The comment already calls it the deadline for the whole wait. Naming it `started`, right beside the `started_` flag that the first loop polls, suggests it is a start timestamp. That makes the subtraction look reversed and the loop condition look wrong.

I'm renaming the local to `deadline` in its declaration, in the loop condition and in the `timeoutLeft` calculation. I'm not touching the logic, the comparisons, the sign check on `timeoutLeft` or the locking on `lockObject_`, so no new test is needed. Existing timeout tests should pass unchanged, and building the project confirms no reference to the old name remains.